The paragraph comparison code that builds tracked-change output is hard to read because its local variables, fields and parameters have misspelled or meaningless names: a misspelled field for the blocker list, "currentlyBuildedNode", "tx", "tempArr", "x", "rx1", "matchBox", "sourceIndexIsSaved", "indexLetterSubjectEntry", "nResult", "cs", "_xRun". Reviewers have to reconstruct what each one holds before they can reason about the diff logic. Please rename them to descriptive, correctly spelled names so the intent is obvious. Behaviour, public signatures' meaning and output documents must stay exactly the same.

ParagraphComparer.CompareParagraph takes the old paragraph, one or two target paragraphs, and a ref node it may replace with revision markup. It collects the old runs, the runs of targetResultItems[0], and optionally the runs of targetResultItems[1]. It aligns these with NodeComparer.AlignNodes and then walks the diff tokens, joining same-type tokens into blocks that are written through RunChangeWriter.AppendRunWithRevision. The logic is subtle, and the names hide it. "tx" is really the new runs, "tempArr" is the second target's runs, "x" is the token count, and "_xRun" is the run writer. In BuildTheOperation, "rx1" is the remnant alignment passed in from remnantRuns, "matchBox" is the run that matched, "sourceIndexIsSaved" is true only on exact text equality, and "indexLetterSubjectEntry" is just the IndexOf position of the run text in the current content.

So the work is a pure rename with no behavioural intent. I pick each name from what the code assigns. isExactMatch comes from `currentRunText == opInfo.GetContent()`, matchIndex from the IndexOf result, and matchedRun for the run stored via SetRun. secondTargetRuns matches the comment about having no second target. tokenCount fits because the loop bound and the "last token" checks `i < x - 1` and `i == (x - 1)` all use it. The misspelled _allreadyScannedRuns becomes _alreadyScannedRuns, and currentlyBuildedNode becomes currentlyBuiltNode, both in the signature and in the final assignment through the ref. In RunChangeWriter, nResult becomes diffNumber, because the caller passes blockDiffNumber and both index Authors and Times. The style lookup variable "cs" becomes resultStyle, since it is the style that lives in the result document.

I could also restructure BuildTheOperation. Its three near-identical candidate blocks invite extracting a helper, and the odd reuse of the "Author" slot for the remainder text invites cleanup. I will not do either here. The blocks differ in ordering and `continue` semantics, and the blocker list depends on exactly when a text is checked. A refactor would risk changing which run gets matched. A rename-only pass keeps the review trivial.

Edge cases only matter in that every occurrence must be renamed consistently. The `continue` on a blocked text, the `matchIndex == -1` guards that gate the second and third slots, and the `remnantRuns[1].Count > i` bound must keep exactly their current operands. The parameter named remnantRuns in BuildTheOperation shares its name with the local in CompareParagraph. They live in different methods, so nothing shadows. The doc comments that mention the old names need updating too: the summary of CompareParagraph, the param tag for rx1, the nResult summary, and the comment about tempArr staying empty. The Russian comment in AppendRunWithRevision I leave alone.

Nothing outside this file should need to change. The renamed members are private fields, locals, or parameter names. Callers of CompareParagraph pass the ref argument positionally, and AppendRunWithRevision is internal. Renaming its parameter would only matter for named-argument callers, which I should grep for to confirm there are none.

For tests, the existing comparison tests should pass unchanged, and ideally the output documents should be byte-identical for a few paragraph cases. The cases worth covering are one target, two targets, an entirely inserted paragraph (which triggers the whole-paragraph revision replacement), and a text containing a run text in the middle, like the "abcdef"/"cd" split.